The inventory packets treat the string sent with each item as a custom name, but items now need to carry more than a name. The field should be understood and read as a JSON property bag, so item data beyond the name can travel.

The fourth element of each InventoryPacket item is read from the wire with ReadString and is labelled a custom name in both the doc comment and the local variable. The server is moving to a JSON property bag for per-item data, so the name is wrong and will mislead anyone consuming Items. The wire format does not change: it is still a byte index, an Int64 resId, a UInt32 quantity and a string. So I rename the local to propertyBagJson and fix the comment instead of adding a new field or changing the tuple type. InventoryAddPacket's comment needs the same fix. In the shop packet, InventoryValues' second element is renamed from qty to value, which probably reflects a per-slot value rather than a count.

Anything that reads the fourth tuple element as a display name will now get raw JSON. Those callers still need a look, and probably a parser that pulls the name out and copes with an empty string. A test should deserialize a packet whose string holds JSON and check that it survives unchanged next to idx, resId and quantity.